On devices that have no common terms to confirm, the carrier notice still shows, but the agreement panel keeps the full-height layout. Its three message fields are emptied, so the panel has a large blank area. It should size itself like the carrier notice that follows confirmed common terms.

Today the panel height is the sum of the title, subtitle, launcher, screen and service message heights plus LAYOUT_SPACE_HEIGHT. The shorter height, title plus subtitle plus CARRIER_LAYOUT_SPACE_HEIGHT, is used only when GetPermissionConfirm() is true and GetCarrierPermissionConfirm() is false. That covers one of the two ways the carrier notice appears. The other way is a device that is free of the common permission declaration. There the common terms are never confirmed, so GetPermissionConfirm() is probably false, and the panel falls through to the tall layout even though the message fields are empty.

I'll widen the condition to accept either a confirmed common permission or a device free of it, and still require that the carrier notice is unconfirmed. Checking GetCarrierPermissionConfirm() alone isn't enough, because on a device that needs common terms the panel must stay tall until they are confirmed. The height condition has to match the logic that decides when the carrier notice shows, and I still need to check that logic. ConnectAndroid needs a query for the free-of-common-permission state; I'll add IsFreeOfCommonPermissionDeclare() if it doesn't exist. A test should pin down the panel height in all eight states: common confirmed or not, free device or not, each with carrier confirmed and unconfirmed.